The UI screen widget base class no longer compiles against the current event API. Its calls to EventOnUiScreenWidgetToggle.Trigger and EventManager.AddListener use argument names the methods probably no longer declare. The calls should compile again and keep their behaviour: toggle on open and close, and keep the listener at priority -1000.

Today OnScreenOpenStart and OnScreenCloseStart call EventOnUiScreenWidgetToggle.Trigger with the named argument active, passing true on open and false on close. AddListeners registers HandleEventLanguageFallbacksSet with the named bool uiUpdate: false, followed by a positional -1000. Other callers of AddListener are being aligned to the same shape: a bool second, then the priority, with the priority named priority rather than m_Priority. So the bool parameter is most likely called oneShot now, and Trigger's flag is probably called opening. The named arguments here no longer bind, and that is the compile error.

I'll rename the arguments to opening and oneShot and keep the values as they are. I'm not switching to positional arguments, because the names make the true/false flags readable at the call site. Nothing should change at runtime: the same flags, the same -1000 priority, and the same order of focus release before RemoveListeners on close. I still need to check the real Trigger and AddListener signatures to confirm both names. A build is the real test. A behavioural check would confirm that opening a screen still fires the toggle event with true and closing it fires false.